The KiKi map operate notification is still registered under the old-style message id name, MSGID_ACTIVITYSERVER_NOTI_KIKIMAP_OPERATE_NTF. The protocol's message ids are being renamed to one consistent server/direction/kind scheme. This registration needs to follow, so the flying-step game keeps receiving KiKi operate pushes and stays in step with the regenerated enum.

Today FlayStepGameProxy.RegisterEvent hooks KiKiOperateNoti to RALSAVO.MSGID_ACTIVITYSERVER.MSGID_ACTIVITYSERVER_NOTI_KIKIMAP_OPERATE_NTF. The message id enums are moving to a uniform naming: activity-server notifications become MSGID_ACSC_NOTI_*, and game-server ones become MSGID_GASC_NOTI_*. Old members are going away, as MSGID_GASVOICE_ID_UPDATED_NOTI already has. Once the old KiKi name is gone, this call no longer compiles. So I point it at MSGID_ACSC_NOTI_KIKIOPERATE and keep the handler and the ushort cast as they are. I am not adding an alias for the old name, because the point is a single set of names, and the other proxies are switching in the same way.

What I still have to check is that the new member carries the same numeric value the server sends. I can't tell that from the name alone, and if it differs the handler would quietly stop firing. I also need to find any other place that still uses the old KiKi constant. A useful test sends a KiKi operate push and asserts that KiKiOperateNoti is called.